When I salvage a crystal in the forge and tap a different crystal before the server replies, the wrong item comes off my local inventory. The crystal I tapped vanishes from the list, and the one I actually salvaged stays visible until a refresh. The salvage response should always remove the item that was sent for salvage, whatever is selected at the moment the reply arrives.

The salvage request takes its id from selectedMetaRef.accountItemObj. The response handler reads that same field again to call AxieSessionHelper.RemoveAccountItemFromAccountItemList. The request is asynchronous, and tapping another crystal changes selectedMetaRef in the meantime. So the removal targets whatever is selected when the reply arrives, which may not be the item the server consumed. The class already solves this for unequip with pendingUnequipItemRef, a field that stores the item sent in the last unequip request. I'll follow that pattern. I add a pendingSalvageItemRef field and set it from selectedMetaRef.accountItemObj just before I build the GenericItemRequestData. I use its id both in the request and in the response handler. Capturing the reference once keeps the request and the removal from disagreeing. Passing the item through the callback would be more invasive than the existing pattern calls for.

The test should salvage item-24, confirm, and tap item-21 before the reply lands. It then checks that the server no longer has item-24, that CresenceEssence goes up by 15, and that filteredMetaList drops item-24 but still contains item-21. Whether the obtained panel or the list refresh also read the current selection still needs a look.